The ViewCheckSh sync-done and delete-done responses go out at Priority.Lowest. That value is no longer part of the reduced priority set the other repositories are moving to. These confirmations should still go out at a low but valid priority, so the server gets its completion signals the same way as it does for ViewCheckM.

Today both completion paths in the ViewCheckSh repository call Cache.SendData with Priority.Lowest. The first is the delete handler that builds GenerateDeleteResponse. The second is the sync handler that builds GenerateSyncDone. Each one runs only after InstanceOnSyncManagement.PacketManager reports that all parts of the packet have arrived. The priority enum is being consolidated across the cache repositories. In the related files I can see Critical becoming Urgent, Heigh becoming High, and VeryHight becoming High. The ViewCheckM repository maps Lowest to Low, and ViewCheckSh does the same job, so I'll mirror it rather than invent a separate mapping.

The packet-assembly checks, the logging and the surrounding flow stay as they are. Only the priority argument changes. Any other Lowest call sites in the project probably need the same treatment, and I still need to search for them. A test should check that both responses are sent with Priority.Low, and that they still go out only once the final part has been assembled.